The character dialogue flow that starts from the main menu's third rail has no end-to-end coverage. Nothing checks that a dialogue rolled for the outpost's optional appearance opens, shows its phrases in order as the player clicks, closes after the last one, and is then saved as heard so it is not offered again. Because these steps cross the screen, the save data and the dialogue pools, a regression could easily go unnoticed. A test is needed that covers this whole path as a player would experience it.

The test class already builds a small world through `RunWorld` and `Boot` helpers. The nearby test ends by checking room data on a screen, so the fixture style is clear: call `Start()`, set up scene screens, create assets and fill their private lists through reflection helpers, then drive screens directly. Nothing in this class exercises the character dialogue screen yet. I want a scenario-level test that goes from a rolled dialogue in the metagame save to the dialogue being recorded as completed.

Setting up the data takes several linked pieces, and each one matters. I need a `DialogueData` named "Greeting" with two phrases, so the test can watch the label move forward, and I register it in `dialogueDatas`. I need a `DialoguePool` whose trigger type is `OptionalOutpostAppearance`, placed inside a `DialogueCollectionData` that is assigned to the data's `dialogueCollectionData`. The pool has no public constructor, so I create it with `Activator.CreateInstance(..., true)` and pass it through `Boot.Deserialized` so its fields, including `trigger`, are populated the way deserialization would leave them. Last, the save needs a `RolledDialogue` entry that ties the trigger type and the `TheThirdRail` slot to the "Greeting" id, because that is how the game decides what to show.

The test then calls `TryShowCharacterDialogueScreen` with the same trigger, slot and `DLC.None`, which matches the main menu entry point, rather than building the screen state by hand. I read the private `phraseLabel` and compare it with `GetLocalizedText()` of each phrase. I do not hard-code "Hello.", so the assertion holds whatever localization does to the text. Input goes through `ApplyScreenInput` with a `CoreInputControlMapping` for `Controls.Clicked`, which is the same path a real click takes.

The edge I care most about is timing. After the first click, the second phrase is showing and the dialogue must not yet be marked as completed. Recording it too early would count a skipped or interrupted dialogue as heard. After the second click, the screen may close over later frames, so I wait with `RunFrames` until `GetScreenActive` returns false instead of asserting right away.

The final assertions fix the outcome. `IsDialogueCompleted("Greeting", DLC.None)` is true, and `FindDialogueToShow` for the same trigger and slot returns null, so the rolled dialogue is not offered again. No production code should need to change for this. If the test fails, I will first look at whether completion is recorded when the screen closes or when the last phrase is shown.